When electric mines detonate, the resulting attack is charged against the owning unit's weapon ammo, so placing and triggering mines silently drains the owner's gun. Mine detonations should cost the owner no ammo, and a test should lock this in.

Right now the mine detonation code turns the attack into a real one with SetIsDummy(false, false) and runs it through _attackManager.SafeAttack. The attack keeps its normal cost, so the owner's weapon pays its ammo per attack for every mine. The fix is to set the cost to zero on the mine's attack, with SetCost(0), before running it. That is simpler than teaching the attack manager or the weapon to recognise mine-sourced attacks. While I'm in that code, I'm moving SafeAttack and SafePostProcess into extension methods that do nothing when the receiver is null or the attack is null. That lets the call site drop its own null check on _attackPostProcess.

For the test, I'll make AttackTests.Gun internal so the mine test can arm the owner. It gives a weapon with 5 max ammo that spends 2 per attack. The existing scenario detonates several mines, which would drain the gun if cost were charged. The test should assert that CurrentAmmo is still 5 afterwards, next to the existing HP and preview checks.